In the BavOF screen logic, applying the manual risk surcharge (EFIS) to input field groups throws a NullReferenceException when no life screen logic (BLLebenOF) is attached. That affects insured-person groups, co-insured-person groups and single fields. The BAV screen should keep working and simply skip the surcharge whenever life screen logic is absent.

In the branch that handles the manual risk surcharge, the code walks the input fields. For the insured-person group it loops over eFeld.KindInfos and calls BLLebenOF.SetEfisManuellerRisikozuschlag with VersichertePerson. The "GruppeMitversichertePerson" group does the same with MitVersichertePerson, and any other field is passed directly. All three calls dereference BLLebenOF with no check, and the comment even admits the group assumes life screen logic is present. So a BAV screen built without it crashes here.

I want the smallest fix that keeps the surcharge behaviour unchanged whenever BLLebenOF exists. The null-conditional operator does that at each of the three call sites. The loops still run when BLLebenOF is null but do nothing, which is cheap. An early guard around the whole block would also work, but it would reshape more code than needed. I also reword the comment so it no longer claims the logic must be present.

Tests should cover two cases. With BLLebenOF null, all three branches should complete without throwing. With it set, each item should still receive the correct person.